Links that users enter with an https:// address get mangled: the helper that adds a missing scheme puts http:// in front of them anyway. Separately, the submitted-text formatter fails when it gets no text at all. Both helpers should handle these inputs gracefully.

CheckForUrl returns the text unchanged only when it is null, blank, or already starts with "http://" (trimmed, case-insensitive). Anything else, including "https://example", gets "http://" glued on, which produces a broken "http://https://…" link. I'll add a second case-insensitive StartsWith check for "https://" alongside the existing one. I'm keeping the existing plain-prefix approach rather than parsing with Uri, because that would change behaviour for bare hosts that the helper exists to fix up. Note that a string with leading spaces that already has a scheme is still returned untrimmed, as before.

SafeFormat passes its argument straight to Server.HtmlEncode and then does further string work. A null input probably fails somewhere in that chain. I'll return null early so callers get back what they passed. Tests should cover mixed-case "HTTPS://" staying untouched, a bare host getting "http://", and a null input to SafeFormat returning null.